Three bugs need fixing. When a dialog gets its header strip, buttons anchored to the bottom or right edge end up further from those edges than they were designed to be. They should keep their intended margins. Captured output from some switches still shows pager prompts of the form "--More--(96%)--" after cleaning, and those should be removed. For tables drawn with +---+ borders and | columns, the model should recognise the header and border rows so that data starts at the first real row.

When the header is added, the dialog setup moves every undocked control down by headH and then grows ClientSize by headH + 1 in height and 2 in width. After that it moves each undocked control right by 1. A control anchored Bottom or Right is therefore moved twice. It gets the explicit Top shift, and then WinForms moves it again when the client area grows. The fix is to set each undocked control's anchor to Top|Left while the form grows, remembering the old value in a dictionary, and to restore it in the second loop. I prefer this to special-casing anchored controls in the offsets, because the layout arithmetic then stays the same for every control.

My test uses an OK button at (200,160,80,28) in a 300x200 client. That gives design margins of 12 at the bottom and 20 on the right. After the header is added, the gap should be 13 at the bottom, because the form grows by headH + 1 while the button moves down by headH. It should be 21 on the right, because the form grows by 2 while the button moves right by 1.

The More regex matches "--More--" but leaves "(96%)--" behind when the percentage comes after the closing dashes. I will make a trailing " (NN%) --" part optional. I will also extend the existing paging capture with a "--More--(96%)--" line, so the test checks that the cleaned text does not contain it.

For the boxed table, Head appears to be the index of the first data row. It is 1 in the plain example. The boxed case should give 3, with the top border, header and separator skipped.

The link column also needs correcting. It should point at the port inside the match group, not at the start of the group. That probably deserves its own test somewhere else.